The filter meant to drop dispatch candidates whose pallet (LPN) already has another task in progress gets it wrong. Tasks with no LPN details disappear, and tasks that still have one busy LPN slip through. Only tasks touching a busy LPN should be removed.

Right now the method rebuilds taskIds from the details table. It keeps a task id when at least one of its details has a non-empty LPN_ID that is not in lpnIds. So this acts as an "any detail is free" inclusion test. A task whose details all lack an LPN is dropped even though it conflicts with nothing. A task that mixes one busy LPN with one free LPN survives, which is the case the "去除有重复任务的" comment means to exclude. The order of the result also comes from the database, not from the incoming list.

I'll turn it into an exclusion. First I query the distinct task ids that have any detail whose LPN_ID is in lpnIds, then filter the original taskIds against that set in memory. This keeps tasks without LPNs, keeps the incoming order, and still uses one query. I should check that lpnIds probably never holds null or empty values, or empty LPNs would count as busy. Tests should cover a task with no LPN details, a mixed busy/free task, and an all-free task.